The shortcut bar test only checks that the AccessLevel shortcut opens the login form. The ColorSet and DateTime shortcuts on the same bar are not covered, so a broken wiring there would go unnoticed. One test should click each of these shortcuts and confirm the right form opens. The add-and-rename test also sets the item name twice, which hides what the rename step actually does.

Today the bar test builds a UIShortcuts, calls Init, hooks Ui.OnNextForm to record f.Name and close the form, clicks "AccessLevel", and expects "UIFormLevel". I want the same check for "ColorSet" and "DateTime", expecting ColorSetForm and DateTimeForm. Three near-identical tests would be noise, so I'll loop over shortcut/form pairs on one bar instance. I'll compare f.GetType().Name, not f.Name. The Name property depends on whatever each form's designer sets, and for the newer forms it probably doesn't match the class. The type name is the stable thing to assert on.

Inside the loop I'll reset `opened` to null on every pass. Otherwise a shortcut that opens nothing would still see the previous form's name and pass by mistake. The hook closes each form, so the next click starts clean. The test gets renamed to cover all the bar's forms.

Separately, the add test writes "Sleep" into uiTextBoxItemName right after uiButtonAdd and again after uiButtonRename. The first write comes before the rename step and adds nothing. Dropping it leaves only the write after uiButtonRename, so the value checked later comes from the rename path.